The hook delegate types for the nested server achievements (the orig_ and hook_ pairs for OnCharacterDeathGlobal, OnInstall, OnUninstall and ctor) are declared inline, in the same class body as the hook events. Across the achievement hook files they have drifted apart. Some files use public delegates, some use private orig_ delegates next to public _Public twins, and the explanatory comments differ. I want each class to declare its delegate types once and consistently, kept apart from the event accessors. Handler code written against the existing public delegate names must keep compiling, and the hook events must behave the same.

In the Robo Ball boss achievement's hook class, the nested DefeatSuperRoboBallBossServerAchievement holds two kinds of members. Each hooked method (OnCharacterDeathGlobal, OnInstall, OnUninstall and the constructor) has a public orig_/hook_ delegate pair marked EditorBrowsable Never. Each also has a static event whose add and remove accessors pass the handler to HookEndpointManager against the reflected method. The delegates and events are interleaved, and several delegates carry doc comments that explain orig semantics. For example, skipping orig replaces the method for that call, and in a ctor hook the fields still hold defaults until orig runs.

The problem is that the delegate shapes are not declared consistently across the achievement hook files. In the False Son files, hook_OnInstall takes an orig_OnInstall_Public, and a private orig_OnInstall sits unused beside it. Here, the delegates are public and each hook_ delegate takes its own orig_. I want the delegate declarations moved out of the event-bearing part so they can be declared once, uniformly.

My approach is to make both the outer DefeatSuperRoboBallBossAchievement and the nested server class partial, and to drop the inline delegate declarations from this part. The events stay exactly as they are. They still name hook_OnInstall, hook_OnUninstall and hook_ctor unqualified, so those types have to come from another part of the same nested partial class. I could instead fix each file in place, or add qualified references to some shared type. But the events resolve delegate names by simple lookup inside the nested class, so a partial split keeps that lookup working untouched. It also keeps the fully qualified public names that handler authors already use, such as On.RoR2.Achievements.DefeatSuperRoboBallBossAchievement.DefeatSuperRoboBallBossServerAchievement.orig_OnInstall.

The edge cases are mostly about names. The nested class's orig_OnInstall is deliberately distinct from the outer class's delegate of the same name, so the moved declarations must land in the nested class, not the outer one. Otherwise the events would bind to the wrong type, or handler signatures would silently change. Every part of both classes needs the partial keyword and matching modifiers and nesting. Any part left non-partial breaks the build. The doc comments that go away with the delegates carry real guidance, so they should travel with the declarations rather than be lost. I need to check the other part before relying on it. It must declare each delegate exactly once with public accessibility and EditorBrowsable Never, and its parameter order (orig, then self, then damageReport for OnCharacterDeathGlobal) must match the delegates removed here.

The same treatment applies to the other achievement hook classes. The False Son laser multi-kill and Mithrix-with-Golden-Gal classes, and Seeker's NukeSojourn, also become partial and lose their inline delegate declarations. There, the private orig_ delegates and the hook_ delegates go away, while the orig_*_Public delegates remain in that part for now. Whatever supplies the delegates for those classes needs a look to confirm that each hook_ delegate's orig parameter type still matches what the events expect.

A test should compile a handler for each event on the nested server class, using the fully qualified delegate names, and attach and detach it through the events. It should assert via reflection that each orig_/hook_ type exists once, is public and nested in the server class, and keeps the expected parameter list. It should also assert that the outer and inner orig_OnInstall remain distinct types. Calling orig from a ctor or OnInstall hook should still reach the game method.